The import of measurements from MRU's app, which sends the ZIV protocol, has no test in the suite. A regression in how its values land on a measurement record would go unnoticed. That covers the swapped flue and air temperature fields, CO sent in mg/m³ instead of ppm, draft in hPa, and the efficiency figure that stands for the loss. I want a test that feeds a realistic ZIV message and checks the resulting record values. It should also check that an incomplete transmission is rejected rather than imported.

The tests already build boilers with `Kessel(...)` and measurements with `Messung(...)` and check the computed values. Nothing exercises `MruDatenMessungen`, which takes the XML the device app sends through `FillData` and then writes it to a `RecordMessung` through `ValuesToEmission`. This import has several traps. The ZIV message here carries the flue temperature in `T_Air` and the air temperature in `T_Flue`. CO arrives as `CO_Dil` in `UNIT_MG_M3`, draft as `P_Draft` in `UNIT_HPA`, and the device reports `Efficiency` rather than a loss. Without a test, any of these can silently go wrong.

I plan to pin down the existing behaviour, not change the handler. The message uses O2 9.0, CO 6250 mg/m³, T_Flue 20, T_Air 180, draft 0.12 hPa and efficiency 90.5. The expected record is O2 9, CO 5000 ppm, Em_abgastemp 180, Em_heizraumtemp 20, Em_druck 12 Pa, Verlust 9.5 and Em_co2 11.6. I believe these reflect the intended conversions, but if the assertion fails, the handler needs a closer look before I adjust any number. The boiler uses fuel "F" and a second type "H"; CO2 is probably derived from O2 and the fuel. I format all fields into one invariant-culture string, so a single assertion shows every mismatch at once and stays stable across locales.

The negative case matters too. A message whose `TransmissionState` is `STATE_PENDING` must make `FillData` return false, so a half-finished transmission never counts as a measurement. The test needs a using for `QuaneNo.Records.Anlage.MessungHandler`. I construct the `RecordMessung` directly with `OwnerRecord` set, because the existing `Messung` helper presets values that would muddy the import check.